The permission attributes on the dictionary view models, starting with the product group list view, still identify each right by casting members of the old RightsLabels and RightsCategories enums to int. We are moving permission definitions to the new shared permission resource and module identifiers. The product group list view should declare its management, preview, create, update and delete rights through that new scheme, the same way its sibling dictionary views will. This keeps rights consistent across the application.

Right now ProductGroupListViewModel carries five permission attributes: ManagementPermission, PreviewPermission, CreatePermission, UpdatePermission and DeletePermission. Each one takes an int cast of a RightsLabels member, such as ManagementProductGroup or PreviewProductGroup, plus an int cast of RightsCategories.Dictionaries, the ViewModelRes type and a resource key string. The casts tie every declaration to the old integer enums. I want each attribute to take the matching P2PermissionResource entry, for example PermissionManagementProductGroup, together with PermissionModule.Dictionaries. The resource type and the key strings, such as "PermissionManagementProductGroup", stay exactly as they are, so the displayed names should not change.

I'm not adding a translation layer from the old enums to the new identifiers. That would keep the int casts and two naming systems alive, and the goal is to retire them. The same change has to land in ProductGroupEditViewModel, the product, payment type and product unit view models, and probably every other class that still uses RightsLabels. The attribute constructors must accept the new argument types, and I still need to check that. I also need to check for each operation that the P2PermissionResource entry I pick is the right one; product group has Preview, Add, Edit, Delete and Management. A test should pin down that each attribute on ProductGroupListViewModel resolves to the expected permission identifier and the Dictionaries module.